Several ternary expressions in the WPF view code, around the tile/list view switch and the settings dialog call, carry casts that appear to add nothing. They make the code noisier to read. They should go, with compilation and behaviour unchanged.

Today `ActiveItemsControl` casts `TileList` to `ItemsControl` before choosing between it and `FileListView`. The additive branch of the marquee selection casts both `SelectedItems` collections to `IList`. Two related spots in other files do the same thing: the code that copies the selection across casts `TileList` to `ListBox`, and the settings dialog call casts `ib.ImageSource` to `ImageSource` against null. In each case the two branches probably already share a natural type. If `FileListView` is a `ListView`, which derives from `ListBox`, and `TileList` is a `ListBox`, the conditional resolves to `ListBox`. That converts to `ItemsControl` for the property, and both `SelectedItems` come back as `IList`. The null-versus-`ImageSource` case resolves trivially.

Removing the casts, rather than keeping them or adding a typed helper, keeps the code plain. The risk is the `var` sites, where there is no target type. If `TileList` turns out to be a custom `ListBox` subclass unrelated to `ListView`, the conditional has no natural type and fails to compile, so I have to check its declared type. Since the change is behaviour-neutral, a clean build is the main check. Beyond that, additive marquee selection and selection carry-over when switching views should still work.